The Processing files in the interpreter import namespaces such as Messages, Messages.Contracts, Processing.Errors and Processing.ExecutionQueues that they do not need, and this probably blocks a clean build against the current Krl2 object model. I want these stale imports gone so the project compiles and stays readable.

This file sits in BelneVel.KrlInterpreter.Processing and carries a block of using directives. Four of them, Messages, Messages.Contracts, Processing.Errors and Processing.ExecutionQueues, look like leftovers. Nearly the same block shows up across many sibling Processing files, so they probably came from a shared template rather than from real use. Those namespaces may no longer exist, or may no longer be needed, and then a using for them either breaks compilation or just adds noise. I plan to delete those four and keep Krl2.Contracts, Krl2.ObjectModel, Processing, Evaluators, Statements, SystemCalls and Stacks, which the file probably still uses.

I still need to check the body for any type that resolved only through one of the removed namespaces. If one turns up, it should get an explicit qualification rather than a blanket import coming back. The same trim goes into the sibling files, along with small fixes that follow the renamed Krl2 types. The check is that the solution builds and that the new interpreter tests that run a small KRL program pass.